Exporting a slide background as a picture can fail, for example when the target folder does not exist. When it fails, the slide's shapes should still be visible, just as they were before the export. If the shapes are left hidden after a failed export, the user's slide is quietly changed. This needs to be guaranteed and covered by a test.

To render only the background, PPTalk.Background.Export probably hides the slide's shapes, exports the image, and then shows the shapes again. If the export throws, for instance because the target folder does not exist, the code may never reach the step that makes the shapes visible again, so the slide keeps invisible shapes. That code still needs a look. Whatever the outcome, showing the shapes again belongs in a path that always runs, such as a finally block. The failure should come back as a false return value rather than escape as an exception. A related test in another area expects a failed shape export to leave no pasted picture behind, so the same clean-up on failure probably applies there too.

The test creates a new presentation with one slide and a textbox on it. It then exports to a path inside a folder that does not exist, named with a random GUID under the temp directory. It asserts that Export returns false and that box.Visible is still msoTrue. Afterwards it closes the new presentation and activates the fixture's presentation window again, so later tests run against the usual deck.